Today the only way to get the list of templates for the current triggers and targets is to save it to a file. Other parts of the program need that same list in memory, for example to store it under a name in the settings or to check whether it matches a stored template. The list should be available without any file write. Saving should behave exactly as before.

At present, SaveLoad.Save does two jobs in one method. First it builds a List<TemplateDASC>: it includes the microphone only if it is a trigger, and each session that is a trigger or a target, via GetTemplate. Then it serialises that list with JsonConvert, overwrites the file at path, and logs either success or the exception message. Nothing outside Save can reach the list it builds. Any caller that wants the templates in memory would have to write a file and load it back, or copy the selection rules.

I'll move the collection step into its own public static method, Templates(sessions, mic), which returns the list. Save will call it and keep its write-and-log block as it is. The selection rules will then exist in one place and cannot drift apart. The overwrite-without-asking behaviour and the logged errors do not change. Callers such as settings code that names templates probably still need a look. A test should save a session set as a target, with a non-default DuckThreshold, and load it back. It should then check that the loaded list matches what was saved.